When the resource library loads more than one page, the icons end up in the wrong order. A later page of images goes in front of the earlier images instead of after them, and each type's pages do not stay together behind the types that come before it. Removal marking in the toggle list also reaches only the latest page. After a reload, the library should also not be touched by a page that was asked for before the reload. Pages should read in the order they were loaded, and every shown page should behave the same.

Right now `UpdateLibraryScrollView` sets each icon's sibling index to the type's offset plus its position within the current batch. The offsets are 0 for images and 10000 for models, and the index restarts at zero for every batch. So a second page of images is inserted at index 0 again, in front of the first page. The large model offset only works because the index is far past the child count, so those icons simply end up at the end. Any page lands in a spot that depends on which batch it is, not on what is already shown.

I want the position to come from what is actually on screen. I'll keep a count of icons shown per offset. A batch starts at the sum of the counts for its own offset and every lower one, which puts it after its own earlier pages and after all icons of earlier types. Then I add the batch size to its offset's count. Offsets still order the types, but they no longer act as literal indices. The reload callback clears the counts. It also clears `_resourceObjects`, which probably still held previews whose objects had been destroyed. Because Destroy only takes effect at the end of the frame, a page that belongs to the old list must not arrive after the counts are reset. So the request manager needs a reload counter that drops callbacks from before the latest reload. I should also check whether ViewportContent holds any children besides the icons, since they would throw off the computed index.

The toggle window has the matching problem. It clears `_resourceIdToggleButtons` on every page, so only the last page gets removal marking. That clear belongs in `ClearWindow`, so buttons from all pages build up until the window is cleared. A test should load two image pages and one model page, in different arrival orders, and check the child order. It should also check that a reload starts from zero and that a response from before the reload is ignored.